Sheet and question page serialization is duplicated across separate writers and readers, and many files carry stale using directives. I want page writing and reading (required values, history, elements) factored into a shared base, with the obsolete imports dropped so the serialization code stays easier to maintain.

This file sits in LanveRel.InformationSharing.Serialization and imports namespaces it probably no longer uses: Prism.Plugins.PDFGeneration.Serializers, Prism.Runtime.AES.Serialization.HistoryActions and LanveRel.InformationSharing.Elements. Once I move the shared page logic into a PageDocumentWriter and PageDocumentReader pair, the remaining serializer code here likely stops touching history actions and element types directly. The base writer emits required values, then history, then children under a shared "Elements" node. The base reader sets document values, reads history, then reads that same node. So the per-page code no longer needs those imports, and I drop them rather than leave dead references.

I also clean stale usings in several view and widget files touched in the same pass. The compiler is the check: each removed namespace must resolve nothing still referenced. A test should round-trip a sheet and a question through writer and reader, confirming that the history and the elements survive.